Minidumps written by the desktop application's crash handler record the wrong faulting thread, because the thread ID handed to the dump writer is the managed thread ID rather than the operating system thread ID. Dumps should name the actual crashing OS thread, so analysis starts in the right place.

The dump-writing routine fills a MiniDumpExceptionInformation and sets exp.ThreadId from Thread.CurrentThread.ManagedThreadId. The comment beside that assignment already says the native call expects an OS thread ID; the managed ID is a small CLR counter that usually matches no real thread in the process. So the dump either points at an unrelated thread or at none. The fix is to ask the OS directly. I'll declare GetCurrentThreadId from kernel32.dll with DllImport, next to the existing native declarations, and assign its result. The deprecated AppDomain.GetCurrentThreadId would return the same value, but a direct P/Invoke avoids the obsolete-API warning and states the intent plainly. I'll delete the now-wrong comment.

The call has to run on the thread whose exception is being dumped. That is true as long as the handler writes the dump inline. If any caller hands dump writing off to another thread, it would still record the wrong thread, and that is worth checking. The IntPtr.Zero exception-pointer caveat still stands: outside a filter or catch, the dump has no exception context. A test should write a dump from a worker thread and confirm that the recorded thread ID matches that thread's OS ID.